Several places in the hull girder calculation tasks carry explicit casts that do nothing. An example is casting mPanel.CrossSection to MCrossSection before calling GetAnalysisObject to get the HgCrossSection for damage checks. These casts add noise and suggest a type conversion that does not happen. The goal is to drop them so the code reads plainly, with behaviour left exactly as it is.

GetNextDamageIntersection and setHgPlatePartIsDamageProperty both fetch the hull girder analysis object the same way: they cast mPanel.CrossSection to MCrossSection, call GetAnalysisObject with MEnumAnalysisObjectType.HullGirderCalc, and use "as" to get an HgCrossSection. The cast to MCrossSection is probably redundant, because CrossSection already exposes GetAnalysisObject. If it does not, because the property's static type lacks that member or MCrossSection hides it with a different one, then removing the cast either breaks the build or silently changes which method is called. I still need to confirm the declared type of MPanel.CrossSection before dropping it. The rest of each method stays as it is, including the null check on HgDamageList and the loop over damages.

The same cleanup belongs in the neighbouring files. These are the (double) on tempSymmetry in the Iyz sum, the (object[]) on panel.Objects.ToArray(), the SfAreaValue cast on StepArea, and the intermediate (Quantity) before (double) on the equivalent flange values. Each one should be checked the same way, because a user-defined conversion operator there would make the cast meaningful. No new test is needed, since results must not move. Existing hull girder and shear flow calculation tests should still produce the same section properties and damage flags.